In GameUI, a few lines cast values with `as` that are already the target type: the instantiated icon prefab and the ResourceHolder lookups for the weapon and grenade sprites. These casts add noise and compiler/IDE warnings. Clean them up so the code reads plainly, with no change in behaviour.

SpawnInventoryIcon calls Instantiate on instance.iconUIPrefab and then applies `as Transform`. The weapon and grenade refresh code indexes GameResources.Prefabs and applies `as ResourceHolder`. These casts are not needed to make the types line up. For the Transform case, the generic Instantiate<T> returns the same type as its argument, so if iconUIPrefab is declared as a Transform the cast already does nothing. For the other two, I expect GameResources.Prefabs to be typed so that its indexer returns ResourceHolder, which I still need to confirm. If it does, the `as` is redundant. Dropping these casts does not change what runs.

One difference is worth checking. With `as`, a wrong type would quietly become null, and rh.sprite would then throw. Without the cast, a wrong type becomes a compile error, which is better. If Prefabs actually returns a base type, the build will fail, and I will see it right away. There is no runtime behaviour to test beyond confirming that the project compiles and that the icons and sprites still show up.